The audit rule that flags string comparisons with == or != offers an auto-fix that rewrites them to .equals(). For != the fix produces a.equals(b), with no negation added, which inverts the meaning of the code. The audit should still report != comparisons, but must not offer a fix that changes behaviour.

Right now, when either operand of a binary expression is a string, the rule creates the AuditUE.1 message. Whenever that message is non-null it attaches an ESAutoFix. The fix removes the text between the two operands, inserts ".equals(" and appends ")" after the right operand. That works for ==, but for != it produces a.equals(b), which is the opposite test. The comment even admits that no negation is added. Fixing != properly would mean putting a "!" before the left operand, and possibly parentheses when the left side is a compound expression. That is riskier than it looks, so I'd rather not offer a fix at all.

So I'll attach the fix only when expr.getKind() is AptBinaryExpression.EQ, and update the comment to say != gets no fix. The message itself still gets reported for both operators, since message() is called before the check. Tests should pin down that == still gets the equals fix and that != gets the warning but no auto-fix.